Page borders in report pages ignore the default docking rule. A border without an explicit Dock should sit at the top as a header, and with two or more borders the last one should dock to the bottom as a footer. Today both end up somewhere else. Also, refreshing all pages on a report with no flow content never finishes. Defaults should apply correctly, and refresh should complete when there is no flow content.

When the page panel is built, the code checks whether a border element has a Dock by comparing `GetValue(DockPanel.DockProperty)` to `DependencyProperty.UnsetValue`. `GetValue` always returns an effective value, which for an unset Dock is the metadata default, so the comparison never matches. The Top and Bottom defaults are never applied, and borders fall back to the DockPanel's default edge. `ReadLocalValue` returns `UnsetValue` when no local value is set, which is what the check means. A Dock the caller sets with `DockPanel.SetDock` is still kept. One caveat: a Dock that comes from a style or template is not a local value, so the default would override it. I accept that, but it is worth knowing.

`RefreshAllPages` loops until `IsFlowPageCountValid` is true. With a null `FlowContent`, `ComputeCount` returns without raising completion, so the flow count never becomes valid and the loop spins forever. Looping on `IsPageCountValid` instead should fix it, and the new comment expects that to count as valid when there is no flow content. I still need to confirm that `IsPageCountValid` really does so, and that `ComputeCount` starts no count in that case. Tests should check three things: undocked borders land at the top, with the last of several at the bottom; an explicit Dock is kept; and `RefreshAllPages` returns when `FlowContent` is null.